The media clip context menu on the storyboard stays open when the user taps somewhere beside it on the page. It should close on an outside tap, as context menus normally do. Otherwise the user has no easy way to dismiss it without picking an action.

The storyboard test opens the menu with Tap(storyboard, 0, "Menu") and then clicks an action such as "Delete". Nothing covers dismissing the menu without choosing an action. The MediaClipContextMenuView sits inside a Popup, and as things stand a tap elsewhere on the page probably leaves that Popup's IsOpen set to true. I need to find out whether the popup is created without light dismiss or whether something on the page swallows the tap. A light-dismiss setting on the Popup that hosts the menu is the likely fix. I would rather do that than write my own page-level tap handler that tracks and closes the menu.

The test should open the menu, tap the Page at a point outside it with PerformTap(new Point()), and then assert that the menu's parent Popup is no longer open. After that the test carries on with the existing Delete flow. That confirms a dismissed menu does not stop a second menu from opening, and that Delete still works as it did.